When the player selection menu opens, the wolf's skill bars are shown wrong. For example, the attack and health bars are not lit up to the wolf's real values. The bars should show each character's stats correctly as soon as the menu appears, because players use them to choose a character.

Scene setup registers the menu and game scenes and builds the prefabs. Nothing in it fixes the order in which the selection menu's components run. The comment I'm adding describes the cause: the menu's buttons reset the skill bar images, and if PlayerChoiceHandler lights the bars before that reset runs, the reset wipes them out. Which one runs first is probably arbitrary today. I could reorder calls inside the buttons or make PlayerChoiceHandler defer itself a frame. Setting PlayerChoiceHandler's execution order to 100 through EngineHost.SetExecutionOrder is simpler and declares the dependency in one place. I still need to check that a positive order runs it after default-order components, and that nothing else depends on PlayerChoiceHandler running early.

The menu test should check the bars right after reaching player selection, before any click. WolfAttackbar_4 and WolfHealthbar_5 should show the "enable" sprite, and WolfAttackbar_5 should show "disable". That pins both the lit bars and the cutoff between lit and unlit.